When the surface is set a second time, the old slopes, inside/outside buffer, draw strips and height range carry over and pile up. Elevation lookups at the destination's right or bottom edge also sample past the last row or column. Both should behave correctly, so rebuilt surfaces and edge heights are right.

SetSurface clears PixelInfoList before rebuilding, but its own comment admits that listSlopes, listBufferInsideOuside and drawInfo are left alone. A second call therefore appends new data after the old. maxZ and minZ are never reset either, so the height range can only widen across surfaces. I want every accumulator cleared there, with maxZ set to float.MinValue and minZ to float.MaxValue, so the next pass rebuilds them from nothing. I still need to check that nothing else relies on the old entries surviving.

In the point-to-index mapping, xEff and yEff come from the absolute offset from Destination.Left/Top times the scale factors. At Destination.Right or Bottom that lands on Width or Height, one past the last sample. Clamping each to Width - 1 and Height - 1 makes the edges read their own last row and column. A test should check GetElevFromPoint at (Right, Top) against the last value in the first row, and at (Left, Bottom) against the first value in the last row.